Building a report runs two lookups against the product database for every table row. The row's product is searched by EAN and ITM8, and then a second query fetches its unit, conversion factor and alternative unit again. The report helper should return the product from the single search alone, without the extra per-row query, so reports run leaner.

Right now `Towar(DataGridViewRow)` calls `ClassSearch.SearchEANITM8` with the row's EAN and ITM8 cells. It then opens a separate `SQLiteCommand` on `Program.SqlConnTowary` and selects `jm`, `przelicznik` and `altjm` from `towary` by EAN. If that returns a row, it overwrites those three fields on the result. That is one extra round trip per row for data the search should already be supplying.

Before I drop it, I need to confirm that `SearchEANITM8` fills `jm`, `przelicznik` and `altjm` itself, with the same defaults: an empty string for the units and 1 for the factor. If it does not, the label code would probably lose its units, and the fix belongs in the search rather than here. The method then becomes a plain pass-through, and the summary no longer needs to mention units for labels.

A test should check that a report row for a product with an alternative unit still shows the same `jm`, `przelicznik` and `altjm` as before. It should also check that a product missing those columns gets the defaults.